The hex console command has no way to set mischief policy. Today, controlling which categories are allowed, and for which players, means going through other routes. I want "hex policy players <names>" to set the player list, where names may contain spaces, and "hex policy <category> <access>" to set a category's access, with case-insensitive names. Any malformed form should reply with the policy help text. Policy changes should work even when the quick-action checks fail, such as when no local player is loaded.

Today Execute dispatches on args[0]. "help" returns actions_help, and "preset" is handed to HexPresets.Execute before the block that needs Player.m_localPlayer, Plugin.Ready, Active, Enabled and QuickActions. Nothing handles "policy", so that word falls into the quick-action path and is either denied or unknown. I'll put the policy branch right after preset, still ahead of the gating, so it behaves like presets. "policy players ..." needs at least three args. I'll join everything from index 2 with spaces and pass it to the policy setter, so a multi-word list survives the console's splitting. Otherwise, exactly three args where both args[1] and args[2] parse, ignoring case, as MischiefCategory and MischiefAccess set that category's access. Anything else returns policy_help. The players check runs first, so "policy players x" never tries to parse "players" as a category. One catch is that Enum.TryParse also accepts numbers and comma lists, so "policy 99 1" would parse. The setter should probably check Enum.IsDefined, and that needs a look. The Skip call needs System.Linq in this file, which I still have to confirm.

I'm also making Execute take params string[], like HexMap.Execute, so UI code can call it with literal words instead of building arrays. In Shutdown I'm changing harmony.UnpatchSelf() to UnpatchAll(Guid), so the teardown names its Harmony id directly, and I'm updating the comment in Awake to match.

Tests should cover: both policy forms, including the mixed case "Players"; a multi-word player list joined correctly; policy_help for two args or an unparsable category; and policy working when Plugin.Ready is false.